Looking up feature layers by name fails when the map contains a layer whose data source is broken and so has no feature class. Both FindFeatureLayersByName and IsLayerOnMap throw on such a layer instead of returning results. One broken layer anywhere on the map should not stop these lookups. Broken layers should be ignored, and any valid layer that matches should still be found by its plain or workspace-qualified name.

Both FindFeatureLayersByName and IsLayerOnMap run the same predicate over map.GetLayers<IFeatureLayer>(). The predicate first compares the layer name to layerName. If that fails, it casts l.FeatureClass to IDataset, reads its Workspace, and passes that to DatabaseUtility.GetFullDatasetName to build the qualified name. The current comment says every layer must have a feature class. That assumption breaks for a layer with a broken data source: FeatureClass is null, and reading Workspace off the null reference throws. Because the filter runs lazily over the whole map, one such layer makes the lookup blow up. The qualified-name check is short-circuited, so the throw happens whenever a broken layer's name does not match directly.

My fix is to guard each predicate with l.FeatureClass != null and wrap the two name comparisons in parentheses so the guard covers both. A broken layer is then skipped, even when its plain name matches. I think that is correct, because callers want a working feature layer. I considered guarding only the qualified-name branch, but that would still return layers with no feature class, and callers would probably fail on them later. I'll update the comment in FindFeatureLayersByName to say broken layers are skipped. IsLayerOnMap's comment points to the same matching rule, so it still holds. Tests should cover a map that has a null-FeatureClass layer alongside a matching valid layer: the valid layer is returned and IsLayerOnMap is true. They should also check that a broken layer whose name matches exactly is neither returned nor reported as on the map.